The USB program command file lists only the programs. It does not say which terminal accounts may back up or import them, so a player reading the USB stick has no credentials to check. Each exported screen's identifier, user name and password should be recorded in that file.

Today the command-file model has one member: a `ProgramInfos` list serialized as "programInfos". Nothing carries per-terminal credentials. These credentials belong to a screen, not to a program, so putting them on each `ProgramInfo` would be the wrong place. I am adding a top-level list, `AuthenticUserInfos` ("authenticUserInfos"). Each entry has an identifier (the screen serial), a user name and a password, under the JSON keys "identifier", "userName" and "passWord". Those key spellings probably have to match exactly what the player reads, so I keep them as they are, odd casing included. I initialise the list to an empty list, as `ProgramInfos` already is. That way callers can `Add` without a null check, and the serialized file gets an empty array instead of null when no screen is added.

The export code then fills one entry per screen. In doing so it must put `screenModel.User` into `UserName` and `screenModel.Passwd` into `PassWord`; the current assignments have these swapped. A test should serialize a sample and check the key names. It should also check that a default instance writes an empty "authenticUserInfos" array, and that user name and password come out in the right fields for the right serial.